Some ads tests pass even when the behaviour they guard is broken. The SDK start-up check accepts duplicated or missing log lines, and the rewarded-ad check expects a counter value it could never change. Both should fail on a real regression.

The start-up check counts every match of "Heyzap: start|GameAnalytics: initialized|Telbetor: init" together and divides by 3 with integer division. Any total from 3 to 5 passes. Three Heyzap starts with no GameAnalytics or Telbetor init would pass too, as would one SDK starting twice. I want each of the three messages to appear exactly once after the restart. So I check each string on its own with Assert.All, and use Assert.Single on that string's regex matches. That also catches a double init.

In the watch-ad test, Var.interstitialCount is already 0 before the tap, and the test asserts 0 afterwards. It would pass even if the rewarded ad never touched the counter. I set the count to 2 before tapping "watchad" and expect 1 afterwards, so the ad's effect on the counter has to show. The time-scale, volume, alive-player and Gameplay-mode checks stay as they are.